The generated MemoryPack formatter and wrapper classes for the gameplay types no longer line up with the MemoryPack base signatures. The C# compiler rejects or warns on the Deserialize methods because the `ref value` parameter does not carry the same `scoped` modifier as the member it overrides or implements. I want every Deserialize override and static Deserialize across these AudioComponentData, action-data and list-action wrappers to match the library signature exactly. The project should build cleanly and deserialization should behave exactly as it does now.

Each wrapper such as Beyond_Gameplay_Core_AudioComponentDataForMemoryPack has a static Deserialize and one or two nested formatters deriving from MemoryPackFormatter<T>. All of them take `ref MemoryPackReader reader, ref T value`. The abstract Deserialize on MemoryPackFormatter<T> probably declares its value parameter as `scoped ref`. The static one probably implements a static abstract member on MemoryPack's packable interface with the same modifier, though I still need to check that. Since C# 11, an override whose scoped modifiers differ from the base member is a mismatch diagnostic, which is why these files do not compile cleanly.

The fix is to add `scoped` to the value parameter and touch nothing else. I could suppress the diagnostic with a pragma, as the ListAppend LsmPtr formatter already does for CS8765. That would hide a real signature mismatch instead of fixing it, so I won't. None of the bodies let the ref escape. They assign through it, as with `value = new ...` or `value.__instance = reader.ReadValue<...>()`, or pass it on as `ref value` to the static Deserialize, which will itself take a scoped ref. That call chain is why the static method and the formatters have to change together. The ring-check branch in the AudioComponentData formatter still leaves value as the caller passed it when the read fails, and the empty-bodied formatters stay empty.

The same edit applies to every generated wrapper that defines Deserialize, including the ListAppend, ListRemoveAt, ListGetValue and MakeList variants and the BlowOffEnemyAction and BombTouchLayerAction data wrappers. A build with no mismatch diagnostics is the main check. A round-trip serialize and deserialize test should confirm that the values come back unchanged and that a failed ring-check read leaves the caller's value intact.